The SailYacthF14Steel player boat always spawns at a fixed height of 1 unit, so it cannot be tuned to sit properly on the water the way it should. That spawn height should be set per boat and adjustable without hunting for a magic number. While I'm in this shared helpers file, I also want it cleaned up: redundant temporaries, pointless string concatenations, needless casts, unclear variable names and an unclear region label. Everything else must behave exactly as before: time formatting, nicknames, texture helpers, country flags and cash formatting.

The boat spawning switch instantiates the SailYacthF14Steel prefab at a position whose Y is the literal 1f, with X and Z taken from pos. For that hull, 1f is simply a hard-coded guess and gives no named place to tune it. I want the Y to come from a dedicated value, playerBoatYPosValue_SailYacthF14Steel. The other boat cases probably follow a similar per-boat pattern, and I need to check that. I also need to confirm that this value is declared with the type and value the boat actually needs. Otherwise the instantiation either won't compile or will spawn at a wrong height. X, Z and rot stay exactly as they are.

I could have passed the height in from the caller or read it from the prefab. A named per-boat value keeps the decision where the other spawn data lives and doesn't change any call site. That is the least disruptive option.

The rest is behaviour-preserving cleanup, and I need to be careful each piece really is a no-op. In formatTimeRaceType the local min is just a copy of _time. Writing (int) _time / 60 still casts first and then does integer division, exactly like (int) min / 60. The % 60 on the float is unchanged too. In getRandomNickName the empty initialisation is immediately overwritten, so declaring nick at assignment is equivalent. getStringByteFromTexture's texture alias and getImageFromCountryCode's newCode alias are pure copies. A null code will still throw on Length just as it did, and I'm not changing that here.

In the texture resize loop, dropping the second float cast is safe. Once j or i is cast to float, dividing by the int width or height still yields float division, so the bilinear sample coordinates are identical. In the circular crop I'm renaming num1, num2 and val to dx, dy and distance. Note that dx is computed from y - cx and dy from x - cy, matching the existing loop variables' odd naming. I'm keeping the arithmetic exactly as it is, so the pixel mask doesn't shift. The region label "vector3delregion" becomes a description of what it holds, which is the Vector3 and quaternion string parsers.

In the cash formatter, appending string.Empty to the formatted string and to the return value does nothing. Removing it leaves the "{0:0}" branch for values under 10 and the "{0:0,0}" branch otherwise intact.

For tests, I'd pin down that the SailYacthF14Steel boat spawns with Y equal to the configured value, while X, Z and rotation still match the input. Alongside that, I'd add regression checks showing that formatTimeRaceType, the cash formatter, getRandomNickName's "Guest_" prefix and number range, country code lookup for empty and "XX" codes, and the circular crop and resize outputs all match what they produced before the cleanup.